The connector's test suite has no coverage for two behaviours that operators rely on. The first is the forms database cycle: a forms database is built on request, an edited copy is imported, and the new forms are queued to every user. The second is the error path: a failure produces a support email through the configured SMTP server, and housekeeping purges old processed inbound messages while keeping pending ones. Without tests, a regression in either could ship unnoticed. Users could miss forms, support could miss failure alerts, or the message queue could lose work or grow without bound.

The existing tests build a connector through the `Connector(out var service)` helper and check outbound messages with `TestService.ServiceSql` against `OutQ`. One of them checks that a parts database payload reaches user 3. Nothing exercises the forms database path or the error-mail and housekeeping path. I want end-to-end tests that drive these through the public connector methods rather than unit-testing their internals.

For forms, the flow probably works like this. Setting the `BuildFormsDB` system parameter lets `ProcessBuildFormsDB` produce `forms.db3` in a `db` directory next to the base directory. An operator then edits that file. Setting `formsdbImport` to TRUE makes `processFormsDB` import it into `forms.db` and send the new forms out. I delete any stale `forms.db3` and `forms.db` first so the test does not depend on leftovers from earlier runs. I insert one complete form chain into the built file: form, section, page and question, with the foreign keys lining up (40, 41, 42, 43). I use plain SQL through `TestService.Sql` because that is how an operator would edit it. The test should pin down three things. The import flag is reset to FALSE, so the import does not repeat on every tick. `forms.db` has exactly one question. User 3's outbound queue mentions "Site visit".

For errors, I would rather observe a real SMTP exchange than mock the mail client, since the concern is that the configured server actually receives the message. A throwaway Python `smtpd` DebuggingServer on 127.0.0.1:2525 prints what it receives to stdout. That is enough to check for the recipient and the body text. I give it a short sleep to start listening. I also need to check that the connector's SMTP port setting points at 2525, because I only set `SMTPserver` here. Killing the process before reading stdout ensures `ReadToEnd` returns instead of blocking. The `-u` flag keeps output unbuffered so nothing is lost on kill. One caveat is that `smtpd` is deprecated and removed in newer Python releases, so the environment's python3 needs to still ship it.

For housekeeping, I seed `InQ` with two rows dated 40 days ago for user 3. One is 'Processed' and one is 'New'. After `PollHouseKeeping`, only the 'New' row should survive, so the concatenated messages equal "waiting". That pins down both halves: old processed rows go, and an old unprocessed row is not dropped. The exact age threshold lives in the housekeeping code; 40 days is probably past it, but that needs a look.

Both tests close the service connections at the end, like the existing ones. No production code should need to change for this, assuming the methods I call are already public on the connector.